In the admin pages, local variables carry unclear names that don't match what they hold. In the carcs popManager search handler, the list of AddPersonInfo records is called `dorlarel`, which says nothing about its contents. These variables should be renamed to describe their data so the pages are easier to read and maintain, with no change in behavior.

In the search handler of madmin_carcs_admin_popManager, the code takes `txtDorlarelName.Text`, stores it in ViewState["SearchName"], and calls `GetAddPersonInfoByMo_AdminInfo(Loginadmin.Id)`. It assigns the result to a local called `dorlarel`, then loops over it and keeps the items whose `Job` contains the search string. The name `dorlarel` is unclear and does not say that the list holds person records. The same kind of naming shows up in the sibling pages: `zalvetro`, `fssp`, `listFs`, `resume`. I am renaming these across those pages to match their types, and here the local becomes `persons`.

I keep this a local rename only. The textbox `txtDorlarelName` is probably referenced from markup, so I leave it alone, and I do not touch the ViewState key. The rename covers the declaration and the foreach, which are the only uses in this block. The filter and the call are unchanged, so behavior stays the same. A successful compile, plus a quick search confirming the job filter still returns the same rows, is enough to check it.